A till keeps a single workspace choice (for example hall or bar) no matter which location it is on. Choosing a workspace on one location therefore changes the screen on every other location. The choice should be remembered separately for each location the till works at.

Today PosPrefs stores one "workspace" value. Everything that lays out a location's view for this till reads that one value, whichever location it is working on: the DeviceViewSettingsSource built in PosSession, the controller's ViewDevice callback, and ApplyWrittenDesignAsync. SelectWorkspace gets a locationId but ignores it when it saves. So a till that serves two locations uses the same workspace id on both, and that id may not even exist on the second one. The fix is to key the pref by location, as "workspace:" plus the location id. Then WorkspaceChoice and SetWorkspaceChoice both need a location id.

Because the choice now depends on the location, the value passed to DeviceViewSettingsSource becomes a function from the location id to the choice. Here I can pass Prefs.WorkspaceChoice directly as a method group instead of wrapping it in a lambda. ViewDevice and ForThisDevice also take the location, and the device-code login in PosWindow saves the choice under place.LocationId. A value already saved under the old key is probably no longer read, so those tills fall back to routing until someone picks again. A test should check that a choice set on one location leaves the other location's view alone.